The County drop-down on the Case Info "General" tab does not work with how the case stores its county. The case keeps the county as its name, for example "Maricopa". The combo box, however, matches and writes the pick-list ID. An existing county does not show as selected, and picking a new one saves an ID instead of the name. County should be shown and saved by name.

Today `Choice` always binds the combo's `SelectedValue` to the data member. The pick list's first column is the value member and its second is the display member. That fits members that store an ID, such as Attorney For and Petitioner Is. `GeneralInfoBO.County` holds a county name, though. The binding then tries to match "Maricopa" against IDs, finds nothing, and on write stores the ID. I could add a separate county-only helper, or build the list with the name in both columns. A small optional parameter on `Choice`, naming the bound property and defaulting to "SelectedValue", keeps every other caller unchanged. It also lets County bind through "Text", since a DropDownList combo selects the item whose display text matches. That fix is a single argument at the County call site.

One edge case is a stored name that is not in the list. A DropDownList cannot display it, so the box probably shows nothing. That is probably acceptable but worth noting. Names must match the list's display column exactly. The test should set County to "Maricopa" and refresh the tabs, then check that the combo's Text is "Maricopa". It then selects "Coconino", writes the binding, and checks that the BO's County becomes the name, not an ID.